The playsave harness can only set a single field to a parsed value while playing. Other play-mode changes cannot be exercised: destroying the component mid-play, or assigning an array-valued property. These cases are needed to check how PlaySave treats a component that disappears during play and how it judges whether an array property changed. The playsave command should keep its FIELD=VALUE form and its "in edit mode" console output. Tests should also be able to run an arbitrary change while playing and inspect the edit-mode component afterwards.

Right now PlaySaveRun does everything. It looks up the type by name, splits the assignment at '=', finds the field, and builds a scene with a PlaySaveComponent and a component of that type. It draws the inspector before, during and after play. While playing it calls field.SetValue with the parsed value. At the end it reads the field back from the edit-mode component and prints it. The one step that varies is hard-wired to field assignment, so a test cannot destroy the component or set a property such as an array of textures.

I'll split it into two. An overload taking a Type, an Action<Component> to run while playing, and the input will hold the whole scene/play/stop sequence, and it will return go.GetComponent(type) after play stops. The string overload stays as the command entry point. It parses the assignment and passes a lambda that does the same field.SetValue. Then it reads the field from the returned component and prints the same message. Callers that cast its result to float keep working. I prefer this to piling flags onto the string form, because the tests need arbitrary code, like DestroyImmediate or assigning to a property.

There is one edge case. If the action destroys the component, GetComponent during the post-play pass must give back the restored edit-mode copy, since the scene is restored on stop. The tests should check these things. A removed component comes back with its original value and is absent from the playing inspector pass. An array property with no change is not reported. Assigning a new array marks it changed. The existing field tests should still return 5 or 20 as before.